The project doesn't compile: several files import namespaces that no source file or referenced assembly declares. In this file these are WiringSystem.Presentor.ManageForm and WiringSystem.Presentor.Helper.Models. The build needs to succeed again without changing how the tool code behaves.

This file, in namespace WiringSystem.Presentor.Tool, has using directives for WiringSystem.Presentor.ManageForm and WiringSystem.Presentor.Helper.Models. No file declares either namespace, so the compiler rejects the directives and the build fails. The same kind of dangling import shows up across the solution, in places like ZenbeNex.Command.Policy, WiringSystem.Presentor.Models and WiringSystem.Model.Circuits. I handle them all the same way.

I'm commenting the two directives out with a note saying no file declares the namespace, not deleting them. That keeps a trace for anyone who later restores or re-creates those namespaces. I'm not inventing empty namespaces to satisfy the imports, because that would hide the gap. The other directives (Gui, Management, UserAuthMgr, Helper, the DevExpress ones) stay as they are. I still need to check that nothing in this file uses a type that only those two namespaces would have supplied. The real test is a clean build with no new unresolved-type errors.